The object listing from Program.Show reports every active object, including ones shrunk to zero scale that are invisible on screen, such as the race menu's hidden pop-ups. That misleads anyone reading the listing. Only objects that can actually be seen should appear.

Right now Show takes every object in Engine.ActiveObjects. It then works out which names occur more than once, so it can prefix those with the parent's name, and it describes them all. Apart from dropping objects whose description is null, active state is the only filter. The new race menu scene hides its pop-ups (popUpislem, popUpzorluk) by setting localScale to zero rather than deactivating them, so they still get listed. The same applies to any children of a zero-scaled parent. I add a Visible predicate that walks from the object up through transform.parent. It rejects the object if any transform on that chain has localScale.x equal to 0. That covers a zero-scaled ancestor as well as the object itself. Checking x alone suffices for the Vector3.zero case used here.

I filter before computing the shared-name set, so hidden objects no longer force a parent prefix onto a visible object's name. Describe and the null filter are untouched. A test should check two things. A pop-up at zero scale, and its children, are absent from the listing. Once the pop-up is scaled to 1, it appears in the listing.